The group count box accepts negative numbers: a value like -5 passes validation even though only counts from 1 to 100 are meant to be allowed. Any count below 1 should be rejected with the same "groupError" message that an empty box or 0 gets.

CheckGroupAndegendre returns false with "groupError" when txtGroup is empty. Otherwise it converts the trimmed text with Convert.ToInt32 and rejects only tmp == 0 or tmp > 100. A negative number is neither, so it slips through as valid, which contradicts the stated 1 to 100 range. The fix is to widen the lower check to tmp <= 0. That also matches the upper bound's style, and I would rather do that than add a separate negative check. I also update the summary comment to say "a count below 1" instead of "0".

Edge cases: 0 and every negative value now give "groupError", 1 and 100 still pass, and 101 still fails. Non-numeric input still throws from Convert.ToInt32. That is a separate issue I am not addressing here. A test should pin down -1, 0, 1, 100 and 101.